The NX0370 frame-building code writes protocol bytes as bare numbers: 98 for the TX bus, 224 and 225 for FSK chunks, 227 for the "sígueme" text command. Readers cannot tell what these values mean without the protocol spec, and they are easy to mistype. The code should name these values so the frames are self-describing, and the bytes sent must stay exactly the same.

Right now EnviarMensaje puts 98 into trama[1]. The FSK chunk builder also puts 98 into trama[1], and it writes (byte)(fin ? 225u : 224u) into trama[2]. The follow-me text path writes 227 into datos[0]. The value 98 appears twice, and each FSK opcode is a cast from a uint literal. I'm giving each value a named constant: the TX bus byte, the FSK opcode, the last-FSK opcode, and the set-sígueme command. I'm typing them as byte so the ternary needs no cast. Changing the values is out of scope, and the frame layout, including the wrap of pos into one byte, stays as it is.

The retry checks elsewhere move from a bare 5 to _MaxReintentos in the same spirit. This is a readability change, not a behaviour change. A test should build a frame through each path and check that the bytes match what is sent today: 98 at index 1, 224 or 225 at index 2 depending on fin, and 227 as the first data byte. It's probably worth grepping for any other remaining 98 or 22x literals.